ControlPlayer still carries explicit casts that do nothing. The int-returning counter wrappers (Get8BitCounterInt, Get16BitCounterInt, GetDayLoop16CounterInt, GetDayLoop8CounterInt) cast values that already widen to int on their own, and the business-info refresh casts Level the same way. The same pattern appears across other UI and logic classes. These casts add noise, hide where a conversion really matters, and are likely to be flagged by code analysis. I want them cleaned up with no change in behaviour.

Each wrapper returns int but calls a getter with a narrower result. Get8BitCounter returns byte, Get16BitCounter and GetDayLoop16Counter return short, and GetDayLoop8Counter returns short whose value always lies in 0..255. Every one of these widens to int implicitly, so the (int) in each return statement is dead weight. The business-info refresh also writes (int)this.Level into m_SelfBusinessInfo.Level. That target is probably an int field, and Level converts to it without help. Because the conversion happens either way, dropping the cast changes nothing at runtime. A negative short stays negative and a byte stays within 0..255.

I have to watch overload resolution. A cast can pick which overload gets called, and the LimitOperatorValue calls elsewhere carry comments about going through the int overload. In ControlPlayer, though, every spot is a return statement or an assignment with a fixed target type, so no overload choice is involved. That makes the cleanup here purely cosmetic. The casts that remain, such as (byte)this.VipLvl, are narrowing conversions the compiler requires, so they stay.

The same cleanup runs through the other classes. There are upcasts to DancePlayer, (int) on Level and VipLvl, (float) on GetDefaultIniFloat, and (short) on literals passed to Contains. At each call site I still need to confirm that the argument's type picks the same overload as before. A test should show that each counter wrapper returns the same int as before for boundary values: 0 and 255 for the byte counter, and negative and maximum short values for the 16-bit ones. It should also show that the business info's Level equals the player's Level.